On the Book a Session page, picking a different date keeps the previous date's classes in the list, so it grows with every date picked. Only the classes for the currently selected date should appear, and the list's status should match what is actually shown.

When the date changes, the load dispatches InsertSessionsToList onto the UI thread but never clears GroupedSessions first. The earlier day's groups therefore stay in the list, and the new day's groups are added alongside them. SetListStatus runs synchronously right after the dispatch is queued, which is before the inserts happen. Its own comment admits the status may describe the old list. The first-load and refresh paths call InsertSessionsToList and SetListStatus directly, and the favourites RemoveAll runs directly as well, so their order relative to the dispatched work is unclear.

I'll clear GroupedSessions inside the same dispatched block as the insert, so the clear and the refill happen together. I'll also queue SetListStatus behind the inserts. For consistent ordering, the other insert, status and favourites-removal calls go through the dispatcher too. The test should pick the later day first and then tomorrow. It should check that tomorrow's header is followed by Spin Express and Core Strength, that Sunrise Yoga is gone, and that booking still ends on Cancel booking.